Tests leak static state into one another. Each test file currently has to reset its own leftovers, such as NotificationHandler's click event and the game mode, before it starts. Every test should instead begin from the program's initial statics, so individual tests no longer need these workarounds.

Right now the ads tests' Play helper uses reflection to null NotificationHandler's private static OnClicked event. It also forces GameManager.SetGameMode(GameMode.SINGLE_PLAYER). Both are there because the shared reset in Scene misses some state. Earlier game-over cards keep listening on the static event, and an earlier tutorial leaves its game mode behind. The lobby tests repeat the same idea by closing windows and clearing BackButtonHandler and StartScreenHandler statics. That kind of per-test patching will keep growing as more tests arrive.

The underlying fix belongs in Scene's snapshot of initial statics, which currently skips readonly fields. My plan is to include readonly fields as well. Their references can't be reassigned, so I'll empty the ones that started as empty collections by calling Clear on them, and reassign only the writable fields. Once that is in place, Play can drop the reflection and the game-mode line, along with the System.Reflection using. The test to write should prove that a previous test's listeners and game mode don't carry into the next test's run.